The local variable in this controller frame-handling method has the generic name `list`. That name hides what it holds, which is the controller's PN frame data. I want it renamed to something descriptive so the method reads clearly. Behaviour should not change at all.

Right now the method loads the controller's frame data with GetAllPnFrameDataOfController, turns it into a List<IPnFrameData> with a null-conditional ToList, and keeps it in a local called `list`. The variable is used again further down. First a null check returns early with no logging, which matches the existing comment. Then the loop over each IPnFrameData and its CoreIds runs over it. Between the declaration and those uses there is a good amount of device and feedback-context code, so by the time a reader gets to `list`, nothing says what it contains.

I'm renaming it to `frames` in all three places: the declaration, the null check and the foreach. The null-conditional stays as it is, so the early return still happens for a null result. Nothing else in the file or project refers to this local, because it is method-scoped. A test needs no new assertions. The existing behaviour, an early return on null and frame iteration otherwise, should pass unchanged.